When an FTP operation fails (connecting, uploading, downloading, moving, listing or deleting), the error is written to the log, but the entry holds only the message text. The exception itself, with its type, stack trace and inner exceptions, never reaches the log sink, so diagnosing a failed transfer means guessing from a one-line message. Every failure in the FTP wrapper should log the full exception next to the existing message. This should match how the HTTP helper reports its errors, and what callers get back should not change.

Each public operation in the FTP class catches any Exception, builds a string from ex.Message (and from ex.InnerException.Message when there is one), calls log.Error with that string first and the exception second, and then returns a (false, text) tuple to the caller. The returned text is what callers see. The log entry is meant to be the detailed record for whoever has to investigate later.

The trouble is the argument order. The logger is probably Serilog's ILogger, since the tests build one with LoggerConfiguration and pass it into the procedures. If so, Error(string, object) binds to the overload that takes a message template plus property values, not to the exception overload. The exception is treated as a positional property for a template that has no placeholders, so it is silently dropped. The event is written with no exception attached, and there is no stack trace, no exception type and no inner exception chain. This fits the symptom exactly: the message shows up and nothing else does.

The fix is to call Error(ex, message), the overload whose first parameter is the Exception. The sink then renders the exception in full, inner exceptions included, under the same text as before. The messages themselves stay as they are. The three connect paths still append the inner message and the remaining catches still log ex.Message alone. The tuples returned to callers are untouched, so no caller behaviour changes. I considered wrapping the logger or folding ex.ToString() into the message string, but that would put stack traces into one flat string, would not match how the rest of the library logs, and would work against the structured exception handling the sink already does. Swapping to the proper overload is the smallest correct change.

The same mistake sits in the HTTP helper's catch blocks for HttpRequestException and the general Exception, so those need the same reordering to keep the library consistent. While I'm there, the HttpClient instances that are created per call and never disposed should get using declarations. Other places in the project that call log.Error or log.Warning with the exception last probably have the same problem, and I still need to look for them. I also need to confirm that the field really is the Serilog interface and not some other logger, where the two-argument order might mean something different.

The edge cases are few. An exception with no inner exception still logs correctly, because the inner string is only added to the message and the exception object carries its own chain. Catch blocks that compute inner after logging keep that order. It only affects the returned text, not the log. Exceptions whose messages contain braces are still passed as the template, exactly as before. Nothing about the rendering of the text changes with this fix.

A test should point a file or in-memory sink at the FTP class and force a failure, for example by connecting to an unreachable endpoint or deleting a missing file. It should assert that the logged event carries a non-null Exception, or that the written output contains the exception type name and a stack frame, and that the returned tuple is still (false, …) with the same text as before. The same kind of check against the HTTP helper would pin down the companion change.